The recent-files list kept in the registry picks up unrelated values. Any value stored under the same registry key, whatever its name, is read back as a recent file path and rewritten as a numbered entry when a file is added or removed. Registry keys are also left open after each read or write. The list should contain only its own entries, and keys should be released promptly.

When a file is added, the code collects every value under the key by looping over valueNames and calling key.GetValue on each. It then inserts the new path at position 0 and hands the list to WriteRegistryPaths, which writes it back as regEntryName plus an index. The removal path does the same. It drops values whose data matches filePath, compared case-insensitively, and also the unnamed default value. So a value that some other setting stores under this key gets folded into the recent list and renamed as an entry, and the cause is that values are never filtered by the regEntryName prefix. I'll keep only names that start with regEntryName. On removal, an empty name still has to reach the existing check so the default value keeps being dropped. There I'll skip names that neither start with regEntryName nor are empty, and leave the compare logic alone.

Separately, the keys opened in the read, write, add and remove paths are never closed. I'll call key.Close() in each. In add and remove it must come before WriteRegistryPaths, which probably opens its own key. Wrapping them in using blocks would be tidier, but explicit closes keep the change small. A test should put a foreign value under the key, add and remove files, and check that the value is neither listed nor renamed.